The table cell properties dialog mishandles some styles. Choosing "Justify" writes `text-align: middle`, which is not a valid CSS value, so justified cells do not render as justified. When a border and a vertical alignment are both set, the two run together in the saved style. When a cell's right border is read back, the first character of its value is lost unless a space follows the colon. Cells already saved with "middle" should still open as Justify.

The horizontal alignment switch maps "Justify" to "middle" for both `m_element.HorizontalAlign` and the `TEXT-ALIGN` entry in `borderCss`. "middle" is not a text-align value, so I am changing it to "justify" in both places. When the dialog reads a style back, I still need to accept "text-align:middle" and "text-align: middle" next to the new justify forms. Otherwise cells saved earlier would fall through to "Default".

Right after the horizontal alignment, the code trims a trailing "; " from `borderCss`. The vertical alignment block runs after that and appends to the same string. The trim therefore takes away the separator that should sit between the border declaration and VERTICAL-ALIGN, so the two end up glued together. I am dropping the trim at that point so each declaration keeps its own "; ". The output may now end with a trailing "; ", which CSS accepts. Whatever later code builds the final `CSSStyle` probably deserves a look to make sure it does not depend on the trim.

In the parser, `style.IndexOf("border-right:") + 14` skips one character more than the 13-character marker. That drops the first character of the colour or width when no space follows the colon. Using 13 leaves a leading space when the author did write one, but the split on spaces with `RemoveEmptyEntries` discards it, so both spellings work.

A test should set a border size of 1 and vertical alignment "Top", then assert that `CSSStyle` contains "1px solid; VERTICAL-ALIGN: top", which pins down the separator.